The combo lookups that load partner data through SyncKhachHang name their parameter dictionary "amEdits". That name suggests edit tracking, but the dictionary only carries query filter flags. Rename it so readers see it as lookup parameters, consistently across the lookup handlers.

In this handler, the WithFetchTable lambda builds a Dictionary<string, object> called amEdits. It sets @IsKH to false, @IsNCC to false and @IsNV to true, then passes it to SyncKhachHang.Self.LoadComboData with an empty first argument. The dictionary is purely the filter set for loading the staff (nhân viên) combo. The name amEdits misleads, and it is unclear why it was chosen. The same block is copied into the other lookup handlers, one with the same flags and the rest with different flag combinations, so I rename it to pars everywhere rather than only here.

This is a pure local rename. It does not affect the keys, the values, the LoadComboData call, BindAdapter, or the AddStore("S00S_GetCodeNhame_NhanVien") registration that follows. Pulling the repeated block into a shared helper is tempting, but it would change structure across several files, so I keep this change minimal. No behaviour changes. Compiling is the check, and existing lookup tests, if there are any, should still load the same rows.